When a band tag (such as <staff>…</staff>) spans exactly the used columns of the sheet, each repeated record in the Excel output loses the static text and the row height of the template rows. Only the cell formatting carries over. Each record should repeat the full template rows, meaning the literal text such as "years" and custom heights, so that the bands look like the template.

In the backup step, FBackupRng is filled only when it is not yet Assigned. When the used output range spans exactly this tag's columns, the code clones the template rows starting one row below the tag row and copies them with NpfAsposeRangeCopyMethodFormattingOnly. The comment says this keeps a trailing total row from being overwritten. But CopyRows later writes the backup back as whole rows, so a formatting-only backup leaves the per-record rows without their static values and without their height. I plan to switch that copy to AsposeRangeCopyMethod.Rows so that values, formats and heights all go into the scratch workbook. I will also rewrite the comment to explain why. I am leaving the other branch alone. I still need to check that a total row below the band keeps its values once whole rows are copied, since that concern is what led to the formatting-only choice.

The test builds a band with a tag value, a literal "years" and a second tag on one row of height 30, and fills it with two records. It then checks that rows 2 and 3 hold Ann/years/31 and Bob/years/42 and that both rows are 30 high. This checks the static text and the height together with the field substitution.